The concrete time-dependent property helpers under ZENLELIX.SAPFire.Utility (ACI 209R-92, CEB-FIP 2010 and AS 3600-2009) need to build again after the project is consolidated. The shared pieces they relied on, such as the exception types and the native ZenlelixGo bridge, are being folded into the SAPFire assembly itself. The separate Common and CommonMath dependencies are going away, and ServiceWire is now referenced under its own namespace. The strength, modulus, shrinkage and creep wrappers should compile against this layout. Their arguments, return values and error handling must stay exactly as they are.

Each wrapper in the ACI 209R-92 helper, for mean strength, modulus, shrinkage strain and creep coefficient, calls into the native bridge through the fully qualified name ZENLELIX.ZenlelixGo. It passes every input by ref, keeps the double it returns, and wraps the call in a try with a catch on System.Exception. The restructuring moves the shared types into the SAPFire assembly. cException, for example, is now declared directly in ZENLELIX.SAPFire. ZenlelixGo is probably relocated the same way, so the hard-coded ZENLELIX.ZenlelixGo path would stop resolving.

I would rather write ZenlelixGo unqualified than spell out a new full path. The code sits inside ZENLELIX.SAPFire.Utility, so C# lookup walks outward through ZENLELIX.SAPFire and ZENLELIX and finds the type wherever it lands along that chain. That keeps the call sites from breaking again if the bridge moves once more. The risk is an ambiguity if some other type named ZenlelixGo becomes visible through a using. The old using directives for ZENLELIX.CommonMath and ZENLELIX.SAPFire.Common go away in the sibling utility files, and this file's imports probably need the same cleanup, which I still need to check. The ref argument lists, the rFactorScale parameter and the catch blocks stay untouched, so behaviour does not change.

The CEB-FIP 2010 and AS 3600-2009 helpers call their Go_ functions through the same qualified path and need the same edit. The exception hierarchy also gains protected constructors that forward to cException with the "ZenlelixGo Error" caption, and the native bridge probably depends on them. For testing, the project must compile. Each wrapper should also return the same value as before for a fixed set of inputs: age, 28-day strength or modulus, humidity, notional size and the curing type.